In the manage-staff screen, the unscheduled hours figure goes stale when scheduled hours change. The same thing happens with total scheduled hours after the scheduled value is reset to the duration. Both figures should refresh whenever their inputs change, so staff see correct numbers without reopening the screen.

The setters for OtherScheduledHours and ScheduledHours already raise change notifications for themselves and for TotalScheduledHours. They never raise one for UnscheduledHours, which is probably derived from those values, so the binding keeps showing the old number. There is also a method that copies _entryModel.Duration into _entryModel.Scheduled when a condition holds, then raises only ScheduledHours. That leaves both TotalScheduledHours and UnscheduledHours stale after the reset. Notice that this method raises the notification whether or not the condition matched, so the extra notifications will fire unconditionally too. That is harmless.

I'm adding UnscheduledHours notifications at each of these three points. I'm also adding TotalScheduledHours to the reset method, mirroring the setters. I make a separate OnPropertyChanged call rather than passing a third name, in case the params overload only takes two. I still need to check that.

A test should set each input and assert that PropertyChanged fires for UnscheduledHours and TotalScheduledHours. It should also trigger the reset path and assert the same.